When more than one profile change notification widget is alive at the same time, each one sees the shared notification queue and can start showing the same queued notification at once. This gives duplicate popups, and the item gets dequeued twice. Only one widget should display a given notification at a time. The others should wait until that display finishes or is interrupted.

Right now each widget's Update starts the ShowNotification coroutine whenever its own `_isShowing` is false and ProfileChangeNotificationQueue has items. ShowNotification peeks rather than dequeues, so an interrupted display can be retried, and it only dequeues at the end. `_isShowing` is per instance, so it stops one widget from starting a second coroutine. It does nothing across widgets. Two instances can peek the same head item, both show it, and both call Dequeue, which drops a notification that never got shown.

The guard needs to be shared state. I'll add a static reference to the widget that is currently displaying. Update checks that it is null, ShowNotification claims it, and it is released in the same two places that reset `_isShowing`: normal completion, and the interrupt/cleanup path that kills the canvas group tween. A plain static bool would also work, but a reference makes it clear who owns the display. The release on the interrupt path matters most. If it is missed, the static stays set and every widget stalls for good. One thing still needs a look: whether that cleanup runs on every way a widget can stop, such as disable or destroy in the middle of the coroutine. A test should put two widgets on one queued item and check that it is shown once and dequeued once. It should also interrupt the showing widget and check that another widget picks the item up.